Input commands sometimes hit the wrong object, or nothing at all. A path by child name can resolve to an inactive sibling with the same name. Commands can also reach objects before the UI has settled from the previous action. Click, press, release and slide should reliably reach the visible, active target.

Today Find splits the path on '/' and walks children. A numeric part indexes with GetChild. A named part takes the first child whose name matches, active or not. UIs often keep several same-named children, such as pooled or hidden panels, with only one active. So a name path can settle on a hidden object and the input goes nowhere. I'll require child.gameObject.activeSelf for name matches. Numeric indexing stays as it is, so a test or user can still reach an inactive child on purpose. I'm using activeSelf rather than activeInHierarchy because the parent is already the chosen one. I'll update the doc comment to match.

Input commands also look up their target straight away. The previous command's effects may not have applied yet. For click, press, release and slide, I'll run a Step before Find so the lookup sees current state. Other commands keep their timing. Tests should cover two same-named siblings where only the second is active, and a numeric path to an inactive child still resolving.